Unit, mine, minion and tutorial scripts are full of bare numbers and leftover noise. Layer indices appear as 15, 11/12, 13/14 or as the mask 32768, the blue team colour is a literal RGB triple, the fallback skin id is a hard-coded 7200, and there are casts, parentheses, "== true" checks and unused locals that add nothing. Clean these up so the code reads by meaning and the values cannot drift apart. Gameplay, visuals and network behaviour must stay exactly the same.

The code already has a csUnitBase.Layer enum, and the line-of-sight check in the gun range test uses Layer.Ground. Elsewhere the same layers are spelled as raw numbers. The mine's drop raycast uses 1 << 15. Its LeaveMeAlone sphere uses 1 << 11 | 1 << 12. The minion path check uses 32768. The dealer's napalm layer is IsRedTeam ? 13 : 14, and only a comment says what these mean. In csUnitBase the fallback skin load adds 7200 to the unit tag, and the blue team colour is written inline as new Color(0, 0.234375f, 0.66015625f). If anyone renumbers a layer or changes the skin group, these copies break without any error.

I will write each mask as a shift of the named Layer value: Ground, RedTeam, BlueTeam, RedBullet and BlueBullet. I will build the fallback skin path from the item group for skin textures, and give the blue colour a name so it has one definition. Each named value must equal the number it replaces, and I need to check that in the enums. Otherwise a mine could fail to find the ground and destroy itself, or a minion could pick the wrong path. Alongside this I will make some changes that do not alter behaviour. I drop redundant casts where C# already allows the enum operation, such as unitTag >= 0 and TD_WELCOME + nLesson. I remove the needless parentheses around Resources calls, the "== true", the "* 1", the unused "exp" locals and the stray semicolon.

One subtle point is in csMinionHeli. Its local vLast hides a field, and the code returns this.vLast. I will rename the local to vCorner so the field can be returned directly without the qualifier. A test should show that mines still settle on the ground, that team pushes and napalm layers are unchanged, that blue units keep the same colour, and that a failed skin lookup still loads the same material.